When an email fails to send and is kept as a pending record, the stored SMTP configuration includes the SMTP password in plain text. The stored config should leave the password out. Separately, in development mode the sender appears to change the AllowedDomains list that the caller passes in. The caller's options should stay exactly as configured.

When delivery fails and the save-try path keeps a pending email, the record gets a SmtpConfig string. The options class does not reference Newtonsoft yet, but that string is likely the options object serialized to JSON, so it carries every property, Password included. The narrowest fix is to mark Password with JsonIgnore on the options class, so whatever serializes the config skips it. The alternative is building a separate DTO for storage, but that means a second list of fields to keep in sync. If any code reads SmtpConfig back to retry a send, it will now get a null Password and needs a look to fall back to the live configuration. The test should give a recognizable password such as "secret", stop the server, send, and assert the pending record's SmtpConfig does not contain it.

For the development filter, the test allows c@company.example even though only allowed.example is configured, so the company domain is probably merged into AllowedDomains in place. That leaks into the caller's list. I'll compute the effective allowed set separately without modifying the options list. The test should hold its own list, pass it in, and after sending assert it still equals just ["allowed.example"].